Restoring saved state clobbers vector fields whenever the save data lacks the key. Positions, directions, speeds, collider offsets and scales come back as zero instead of keeping their current value, so an object configured in the scene (such as a collider offset or a transform's scale) breaks after load. Missing vector keys should leave the existing value untouched.

Every RestoreState reads vector attributes through the out form of TryGetAttribute. An out parameter must be assigned by the callee, so when the key is absent the helper has to write something, probably the default vector. That defeats call sites written to keep the current value: wall_left_collider.offset and king.localScale are seeded from the live component before the read, but the out call ignores that seed. I want the vector overloads in the restore dictionary type to take ref and simply not touch the argument when the key is missing. That helper lives outside this file and still needs the change; the int, bool, float and string overloads stay out.

Switching to ref breaks every vector caller at compile time, so I convert ent_pos, time, ent_speed and extraObj_attack_pos here, plus the matching calls elsewhere. Ref needs a definitely assigned argument: fields qualify, and locals like temp, which starts at Vector2.zero, keep the documented zero fallback. A test should restore from a dictionary missing a vector key and check the field keeps its prior value, and that a present key still overwrites it.